A user with no access token is left out of the project list entirely, yet opening the same project gives it to them read-only. The list should show that project to a no-access user, marked read-only, so both views agree, while NoAccess still grants neither read nor read-write.

Today `PermissionType.None` is declared as an alias of `NoAccess`. Repository 054 drops any permission of None, so a NoAccess answer disappears from the collection along with it. To keep the project in the list, None needs its own distinct enum value. That split breaks these extension methods, though. `IsPermissionAtLeastReadWrite` only rejects None and Read, and `IsPermissionAtLeastReadOnly` only rejects None. Both say outright that everything else counts as granted, and the read-write one says undefined values are included. Once the alias is gone, NoAccess, which 017 answers for a user with no token, would silently count as read-write access.

So I add NoAccess to the rejection checks in both methods instead of reworking them around numeric ordering. The values are not ordered by strength, and undefined values must keep being treated as granted. The repository test should then expect the no-access user's collection to hold exactly one project with `IsReadOnly` true, matching `GetProjectInformation`. That probably depends on `IsReadOnly` being derived from the read-write check, which still needs a look. It is also worth checking other code that compares against None and expected it to match NoAccess.